The progress control only starts and stops its view model when the control is loaded or unloaded. If a new repair run is assigned while the control is already on screen, it never starts, and an ended run keeps its border visible. The control should follow the run it is bound to.

Right now the control hooks OnLoaded and OnUnloaded. They call ExecuteLoaded and ExecuteUnLoaded on whatever ProgressVMBase happens to be in DataContext at that moment. That ties the view model's lifecycle to the visual tree, not to the binding. Swapping DataContext on a live control leaves the old run still active and the new one never started. Setting it to null leaves an empty border showing. I want to drive everything from DataContextChanged instead. Unload e.OldValue when it is a ProgressVMBase. Set Visibility to Visible only if e.NewValue is one, otherwise Collapsed. Then load the new one.

The ordering matters. The old run stops before the new one starts, so the two never overlap. A null or non-progress context simply collapses the control. One gap: the run is no longer unloaded when the control leaves the tree while keeping its DataContext. Whoever owns the control probably has to clear DataContext to end a run, so the callers need a look, and the XAML event hookups for Loaded and Unloaded must be switched to DataContextChanged. A test should assign A, then B, then null, and check that A unloads before B loads, that B unloads on null, and that visibility follows.